The private fields that FormService uses for the form catalog, database access, licence context and configuration have short, unclear names: ran, rao, rar and rap. Across the partial class files you can't tell what a call like rao.GetStatusAsync or new LegacyFormLayoutCatalog(ran) touches without looking up the declarations, and mixing them up is easy. I want these dependencies to have descriptive names everywhere they are used in FormService, so the open-related, source-draft, object-command and checklist paths read clearly. Behaviour must not change at all.

FormService is split across several partial files. Between them they reach their collaborators through four terse fields. ran is the one asked for forms: Get, ResolveTableForm and ReadFormConfig, and it is what gets wrapped in a LegacyFormLayoutCatalog. rao does the database work: GetStatusAsync, QueryAsync, RequireFormScopeAsync, GetNavigationPermissionContextAsync, RequireApplicationPrintAsync and RollbackInvoiceDraftAsync. rar is passed to LegacyFormLayoutService and is null-checked before layouts are resolved with licence and session context. rap is handed to RollbackInvoiceDraftAsync. None of these names says what the field holds, and in the open-related method they sit next to well-named locals like parent, layout and license, which makes the method harder to follow than it should be.

So I'm renaming them by role. ran becomes _catalog, rao becomes _database, rar becomes _licenses and rap becomes _configuration. The underscore prefix matches the fields that already read well here, such as _sessions and _modalFlows. I'll also keep the explicit `this.` in front of the catalog where it was written as this.ran. That isn't strictly needed, since nothing shadows it, but it keeps those lines as they were.

I could leave the names alone and add comments on the declarations. That helps nobody reading a call site three files away, so a real rename is better. I'm not going to wrap these dependencies in new abstractions either. The goal is readability with zero behavioural change. Reshaping how LegacyFormLayoutService or SourcePlanner.Target receive the catalog would be a different and riskier job.

The edge cases are mostly mechanical. Every partial file has to change together, or the build breaks. That means the open-related file, the source draft rollback, the object-command handler, the checklist handler, the field declarations and the constructor that assigns them, which I still need to look at. The null checks on the licence context have to keep exactly their current meaning. The open path still throws child_form_unsupported when it is missing. The command path still falls back to the raw plan layout. The draft path still skips the permission layout. I also need to make sure no local variable or lambda parameter is already called _catalog, _database, _licenses or _configuration, because that would silently change which value is bound. The lambdas passed to QueryAsync and RollbackInvoiceDraftAsync use connection, transaction, info and token, so they should be clear. Any reflection or DI registration that refers to the field names by string would also need a check, though that is probably unlikely.

For testing, compiling is the main guard, since a missed reference won't build. Beyond that, the existing tests for opening a related child form should still pass unchanged. Those include the child_table_missing and child_form_ambiguous errors and the missing-licence-context error. The source-object print and envelope commands, the checklist options and the invoice draft rollback should pass too. If nothing covers the path where the licence context is null, it's worth adding a test that it still yields child_form_unsupported on open and the raw layout on commands.